The tutorial step that points a hint at an NGUI widget names its local variables after one specific widget, "select era 1", though the code serves any widget. The names should describe what the values are, so readers don't think the logic is tied to that one button.

In NGUIWidgetTutorialStep, when the widget is found, the code takes the first UISprite under it, converts that sprite's world position to a screen point through uiCamera, and derives the hint animation's start and end positions from it. The locals are called selectEra1Sprite and selectEra1ScreenPos. That reads like leftover naming from a single use case. The step is generic, so the names mislead anyone reading it. I'll rename them to widgetSprite and widgetScreenPos. The offsets, the z value of 1, and the comment about screen positioning stay exactly as they are.

This is a pure rename of method-local variables, so behaviour can't change and nothing outside the lambda refers to them. The same cleanup goes for vague or misleading local names in BattleGUI, ElementInfoGUI and SelectionManager. No new test is needed. Compiling is enough to check it, and any existing tutorial check should give the same hint positions.